The numeric input control under UILib.Controls has terse or inconsistently cased local names in two places: the method that redraws the text box from a value, and ValueField_Apply, which parses typed text back into a value. Names such as "s", "m" and the all-lowercase "ispercent" break the camelCase convention the rest of the file follows and make the parsing logic harder to read and review. The wanted outcome is clearer, consistently cased local names in those two methods. Behaviour stays exactly as it is: same display precedence, same parsing, same clamping and redraw rules.

The redraw method builds a string in a local called `s`. It uses OutRangeText when the value falls outside MinValue or MaxValue and OutRangeText is non-empty. Otherwise it uses NumToStringConverter if one is set. Failing that, and only for a non-NaN value, it uses `val.ToString(FormatString)`. It then writes the string into ValueField.Text with `_ignoreChange` held true. ValueField_Apply sets a flag `ispercent` when FormatString starts with 'P'. It matches the first number in the text with a regex into `m`, parses `m.Value`, divides by 100 for percent, clamps, and redraws through OnValueChanged when the value was clamped or the percent flag is set.

Nothing here is functionally wrong. The issue is readability. `s` and `m` say nothing about what they hold, and `ispercent` is the only local in the shown code that isn't camelCase next to `hasOutBoundErr`. I'll rename them to `text`, `match` and `isPercent`. I considered going further, for example splitting the regex construction into a helper or renaming `val` and `str`. I'm not doing that. `val` is probably the parameter or shared convention across the class, and restructuring would mix behaviour risk into what should be a pure rename.

The edge cases to watch are collisions and missed references. `text` and `match` must not shadow a field or another local in those methods. I'll check that the class has no member called `text`, because a field named `Text` differs only in case. Every use of `ispercent` has to be updated: the division and the final `hasOutBoundErr | isPercent` redraw check. Every use of `m` has to be updated too: the `Success` test and the `TryParse` of its value. The non-short-circuit `|` stays as it is. These are locals only, so no other file is affected.

Existing behaviour tests should pass unchanged. They are worth confirming around this rename. A percent FormatString turns "25" into 0.25 and redraws. Out-of-range input clamps and redraws. Text with no digits restores the previous value. A NaN value with no converter shows an empty box.